The edition checks are spread across several different accessors: Program.programSoftware, Program.Software, Program.Config.Software and AppSession.Software. Which product edition is running should be read from one agreed place, so the same check gives the same answer in every form. Making it consistent also makes future edition logic easier to follow.

After the connection closes on the success path, this form decides whether to run a refresh. It does so only when Program.programSoftware is Salary, SalaryPlus or AS. Other forms make the same kind of decision through Program.Software, Program.Config.Software or AppSession.Software. So there are several sources for one fact, and if they are set at different times or can drift apart, the editions could disagree across screens. I am moving every check to AppConstants.Software. The condition and the three editions stay exactly as they are; only the source of the value changes. AppSession is still the right place for session data like AccessGroups, so those uses stay.

The other files need the same swap, and probably more not yet touched. I still need to confirm that AppConstants.Software is set before any form constructor reads it. I also need to check whether Program.programSoftware has other readers before it can be retired. A test should fix the setting to each edition and check that the refresh runs only for Salary, SalaryPlus and AS.